Reading an old-format .xls workbook ignores the caller's header choice. ReadExcelFile honours hasHeader for .xlsx files, but the Jet path never passes a header setting, and HeaderToDataTable, which needs the first row as data, gets the same treatment. Workbooks stored under a folder or file name containing an apostrophe cannot be opened with either provider. PndToDataDataSet also crashes with a null-related exception when a sheet cannot be read, instead of telling the caller cleanly. I want .xls and .xlsx to behave alike, such paths to open, and a null result when reading fails.

Today ReadExcelFile builds one of two OLE DB connection strings. It picks by whether the trimmed, lowercased file name ends in "x". The ACE string carries HDR from hasHeader. The Jet string ends in a bare "Extended Properties=Excel 8.0;" with no HDR, and the comment above it even says hasHeader has no effect there. So a caller asking for no header on an .xls gets whatever Jet defaults to, while the same request on an .xlsx is honoured. HeaderToDataTable has the same gap. It asks ACE for HDR=NO because it wants the first row as data, but its Jet branch again passes nothing.

The fix for the header mode is to quote the Jet extended properties, as 'Excel 8.0;HDR=...;'. That makes the inner semicolon part of the value, and the HDR setting then reaches the provider. ReadExcelFile gets the caller's HDR and HeaderToDataTable gets NO. The comment should then say that both providers use the requested header mode. I am leaving DetailToDataTable's extended properties as they are for now; its ACE branch uses HDR=YES.

The second problem is the Data Source value. All six connection strings wrap the path in single quotes. A Windows path may legally contain an apostrophe, and that breaks the quoting, so the provider gets a truncated or malformed path. A double quote cannot appear in a Windows path, so it is the safer delimiter. I will switch Data Source to double quotes everywhere, in ReadExcelFile, HeaderToDataTable and DetailToDataTable. I considered escaping apostrophes by doubling them instead. But swapping the delimiter is simpler and does not depend on each provider's escaping rules. The extended properties keep their single quotes, since their content never holds a path.

The third problem is in PndToDataDataSet. For format 2.0 it passes the results of HeaderToDataTable and DetailToDataTable straight to ds.Tables.Add. For other versions it calls ReadExcelFile(path).Copy(). The readers probably return null when the connection or query fails, which still needs a look in each reader's catch path. If so, Add throws on a null table and Copy throws a NullReferenceException. Either way the caller gets an unexpected exception rather than a clear failure. I will read both tables first and return null if either is missing, before adding anything. In the other branch I will use a null-conditional Copy and return null the same way. The doc comment should state the null return, so every caller of PndToDataDataSet needs checking for null handling.

There are a couple of edge cases. The "x" test still uses TrimEnd, while the path in the connection string is used untrimmed; I am not changing that. A partial result for format 2.0 is deliberately not returned. If the header reads but the detail fails, the caller gets null rather than a DataSet with only one table, so no one mistakes half a file for a whole one. The Copy in the non-2.0 branch is still needed, because the table already belongs to the DataSet built by ToDataSet.

Tests should pin down three things. First, an .xls read through ReadExcelFile with hasHeader false returns the first row as data, matching the .xlsx result. Second, a workbook under a path containing an apostrophe opens with both providers. Third, PndToDataDataSet returns null instead of throwing for an unreadable or missing file, for both format 2.0 and the default version. Provider availability on the test machine may limit the .xls cases, so those may need to be conditional.